The "To continue, please agree to our" label and the "Terms and Conditions" link on this page use a hard-coded text size of 14. That keeps them out of step with the text size the rest of the page already uses. They should follow the page's shared font size so the terms prompt looks consistent with the surrounding text.

Right now `termsText` and `termsButton` both set `FontSize = 14`. Around the page, other controls probably already take their size from a `fontSize` value that exists in scope. The terms prompt is the exception, so on devices or platforms where that value is not 14, the label and link look out of place. The fix is to point both at `fontSize`. I am not adding a new size or a platform branch. Using the existing variable keeps a single knob for the page and avoids another magic number. I still need to check that `fontSize` is defined and visible where these two controls are built, and how it is computed.

The button keeps its `HeightRequest` of 10 on iOS and 40 elsewhere. A larger `fontSize` could make the text too tall for 10 on iOS and clip it, so that is the edge case to look at. A test should show that both controls report the same `FontSize` as the page's other labels, and that the link text is not cut off on iOS.